Running `works.perf` with an argument that isn't a number profiles for only one second instead of the default ten. Asking for less than a second also gets a reply naming the requested time rather than the time actually used. Both should behave and report correctly.

Right now the console command starts `seconds` at 10 and passes it straight as the out parameter of `double.TryParse`. When parsing fails, TryParse writes 0 into it, so the default is lost. `Math.Max(1d, seconds)` then turns that into 1 second. The reply string also uses the unclamped `seconds`, so "works.perf 0.2" claims 0.2 s while `Profiler.Start` gets 1. A negative or zero request has the same mismatch.

I'll parse into a separate local, `asked`, and copy it into `seconds` only when TryParse succeeds. That way anything that isn't a number keeps 10. Then I clamp `seconds` once, before calling `Profiler.Start`, so the start call and the message use the same value. The invariant-culture parsing stays as it is. A test should pin down that "abc" gives 10 s, "0.2" gives and reports 1 s, "2.5" gives 2.5 s, and no argument gives 10 s.